Exported thread files have a broken layout. Tab-delimited exports contain the two characters backslash and "t" instead of real tabs. Thread rows whose color, name and color family are all empty get an extra trailing delimiter, so their column count differs from other rows. The brand fallback branch seems to write one delimiter too few. Files with no extension probably end up with a doubled dot. Exports should have a consistent column count and correct names.

The tab-delimited case sets delimiter to "\\t". In C# that is a literal backslash followed by "t", not a tab, so no tab-delimited output really has tabs. The fix is to use "\t". ConvertText_Thread joins brand, color, name and color family with three delimiters. Then, if all three optional fields are null or empty, it adds one more delim. That gives those rows an extra empty column. A reader that expects a fixed field count would misparse them. I'll remove that special case and update the summary so it says the four fields always get exactly three delimiters. In the brand conversion, the else branch appends only one delimiter. Probably the other branch writes two fields there, so I'll pad with two delimiters to keep the columns aligned. I should still check that against the if-branch.

For the file name, when no dot is found, the code builds filePath + "." + newExtension. The other branch probably splices newExtension in place of the old suffix, which would mean newExtension already starts with a dot. In that case the current code gives "name..ext". I'll drop the literal dot, but first I need to check what callers pass as newExtension. Tests should check three things: a tab export has real tab characters, and a thread row with empty color, name and family has the same field count as a full row. A path without an extension should get exactly one dot before the new extension.